The in-game test's "enemies shoot back" check is unreliable. It only waits for a hero's health to fall below a threshold, and that can miss a run where the heroes are revived or healed in time. The test should confirm that enemy fire actually happens and still accept evidence of damage, so it stops flaking.

Right now the test waits up to 30 seconds for ButtonHeroLeader to drop below 120, ButtonHeroMember1 below 160, or ButtonHeroMember2 below 110. That treats a fall in health as the only proof that enemies fire. If healing, a revive, or any other health change moves those numbers, the wait can time out even though the enemies did shoot. The check also never shows that a projectile existed at all.

I'll split it into two waits. The first looks through Engine.AllObjects() for an active object whose name starts with "Bullet_Defiler", which directly shows enemy shots in flight. The second keeps the health thresholds and adds VehicleControl.isLive as another passing condition. My guess is that this flag marks a state where hero health isn't a dependable signal, so I want to check what it means before relying on it. Both waits keep the 30-second limit. The checks after them (distance, quest progress, no engine errors) stay as they are.